The invoice-item screen computes the ST unit value under a payment origin that differs from the one the rest of the invoice (faturamento) screens use for the same document. Both should use the same origin, so that all invoice screens refer to these records consistently.

In frm_Notas_Faturamento_Itens, the ST calculation builds a ValorUnitarioSt from OrigemPagamento.NotaFaturamento and ed_Lancamento.Text. The other invoice screens (the main invoice form and NFSe) are moving their PagamentoLancamentoServico, PagamentosViewModel, ValidarValorPagamentos and RemoverPagamentos calls to OrigemPagamento.Faturamento. If this one call keeps NotaFaturamento, the item screen works from a different origin than everything else tied to the same lançamento. So I switch it to Faturamento. This is a one-argument change. The FCP lookups and the aCamposCalculoStInterno setup are left alone.

I still need to check what ValorUnitarioSt does with the origin, probably a lookup keyed by origin and code, and whether any other code still passes NotaFaturamento. A test should check that the ST unit value for a faturamento entry is computed against the Faturamento origin, and that it matches what the other invoice screens get for the same code.